Several helpers across the plugin use throwaway temporaries, redundant ToString() calls, needless casts and unused locals. This makes simple lookups harder to read and triggers compiler/analyzer warnings. Please tidy these spots so the code reads directly, with behaviour unchanged.

In this file, Get2DARowFromArray and Get2DARowFromList each declare a string local only to assign Convert.ToString(iCount) to it and return it on the next line. Get2DARowCount stores the TwoDAFile from TwoDAManager.Instance.Get in tsTemp just to read RowCount. I'll return these expressions directly. Both row lookups still return on the first match, so duplicate entries still resolve to the lowest index. Get2DARowCount still dereferences whatever Get returns, exactly as before, so a null result fails the same way. I won't add guards here, since that would change behaviour in what is meant as cleanup only.

The same tidy-up runs through the sibling files. There are redundant .ToString() calls on strings, single-use locals before a return, and an unused Utility instance and sPathX. The (uint)0 casts on Faction also go. A test would pin the returned index as a string, the fallthrough value when nothing matches, and RowCount for a known 2DA.